Some local variable names in the live note source and the binary protocol parser describe the wrong thing, which makes the code harder to read and review. In SetPalette, the loop over participants is named as if it held an id. In AssignColour, the colour taken from the palette gradient is called a pair, though it is a single colour. In the binary record parser, the first byte of each record is called a type, though it is a key index that becomes a pitch. The names should match what the values hold. Behaviour must stay exactly the same.

SetPalette loads the named palette and takes the lock. It then loops over _participants.Values and calls AssignColour for each one's Slot before bumping _revision. The loop variable is called id, but it is a participant object that has a Slot, and the dictionary key is the string id. I'll rename it to participant, which matches the name UpdateParticipant already uses for the same values. In AssignColour, the value from _palette.GetGradient(slot/16, slot%16).Left is named pair, yet it is the left colour of the gradient, and only its R, G and B are read and scaled by tone. I'll call it colour. Nothing else in AssignColour changes: the group and tone maths, the clamping to 0–255 and the alpha of 255 all stay.

The protocol parser has the same kind of problem. data[offset] is named type, but the code checks it against 88 for the Owop format and 128 otherwise, skips the record when it is out of range, and turns it into a pitch, adding 21 for Owop. The comment beside it already calls these keys, so I'll rename it to key and leave the comment and the logic as they are.

These are purely local renames. Nothing outside the methods can see them, so no callers need to change. I could also rename the tone variable or tidy up the lines crammed together in this class, but that would widen the review for no real gain, so I'll keep to the misleading names. No new test is needed. The existing tests for palette colours per slot, group retinting and binary parsing (out-of-range keys skipped, Owop offset of 21, velocity scaling) should pass unchanged. If the velocity case isn't covered, it's worth pinning that raw 1 gives 1 and 255 gives 127.